The MPP test files still use the old enum member names: ComplianceSubtestEnum.None, DebugModeType.Debug, Phase_Type.Power_Transfer and Negotiation, and MsgType.EPT and EDS. The shared enums have been renamed, so these test files no longer compile against the current model. Every reference needs to move to the renamed members, with the tests' behaviour unchanged, so the test project builds again.

In this illegal-packet power-transfer test, two places use old names. The capture step builds a QIvalidationhelper with ComplianceSubtestEnum.None. The catch block in the validation routine logs with DebugModeType.Debug. Those members now live under their renamed forms, NONE and DEBUG, so the fix here is a direct rename. I am not adding aliases or a compatibility shim on the enums. Keeping two names for one value would let both spellings spread through the test files, and the rename's purpose is one canonical name. The sibling test files need the same treatment. That covers Phase_Type.Power_transfer_Phase and Negotiation_phase, plus MsgType.End_Power_Transfer and Enabled_Data_Streams. I will probably search the whole test tree for any leftover old spellings rather than trust the files I have open.

The rename must not change behaviour. The wait of 10 messages within 300 stays as is. The exception-only logging also stays, even though a throw in an earlier check skips the later ones. I also should not touch the string built with nameof. A clean build of the test project is the main check. A quick run of one MPP test should show it still captures one helper and logs at debug level as before.